The shared constants class in CommonLib has no common value for the "list" form of the data center's item lists. It also has no fixed Uuids for sessions (VMG, VMD, hardware decoder) and a camera-group layout that exist before their real Uuid is known. Callers need one agreed value for each, so they stop inventing their own.

Today the constants class in CommonLib holds values such as DDNS_URL, but nothing for the "list" selector used with IDataCenter.SelectItemList. It also lacks a placeholder identity for objects created before their Uuid is assigned. Code that needs these probably spells out literals or picks ad hoc Guids. That risks mismatches between components, and one kind of temporary object could be confused with another. I'm putting the values next to the existing shared ones, so every project that references CommonLib sees the same thing.

The "list" selector is a compile-time string, so it can be a const. A Guid cannot be const, so the temporaries become static readonly, matching how DDNS_URL is declared. I'm giving each temporary kind its own value near the bottom of the range, so none equals Guid.Empty and none collides with another. Callers that currently hard-code these values still need to be switched over. A test should pin down that the four Guids are distinct and non-empty, and that SELECT equals "list".